The shortcut lookup in the normal text box misjudges where the caret is by one character. A caret placed right after a shortcut's last character is not recognised as being in the shortcut. A caret one character before the shortcut wrongly is. Expanding shortcuts should match what the user sees.

Right now `baustellePos` is `SelectionStart + 1`, and the check accepts a match when `searchPosBeginn <= baustellePos` and `searchPosBeginn + bst.CompleteText.Length >= baustellePos`. Take "ab XY cd" with the shortcut "XY" at index 3. The accepted range is positions 3 to 5 inclusive. With the +1, a caret at 2 (before the space) becomes 3 and matches. A caret at 5 (right after the Y) becomes 6 and fails. That is the opposite of what the comment promises. The existing comment also claims that positions 4 to 6 satisfy "3 to 5", which they do not.

The inclusive bounds already express "caret anywhere from just before to just after the shortcut". So the fix is to compare the raw caret position, not to adjust the bounds. Both comments then need to describe the caret itself and give 3 to 5 as the positions. A caret at the very end of the text now works, because position `text.Length` is compared directly.

One case needs a look: two shortcuts directly next to each other. A caret between them now satisfies both, so which one wins depends on how the loop stops. A test should pin down that in "ab XY cd", carets 3, 4 and 5 select XY, while carets 2 and 6 do not.